The PDF merge and report-viewer code carries a lot of redundant noise. It has a local that only copies Path and `.ToString()` calls on list entries that are probably already strings. It disposes and closes a stream by hand inside a `using` block, and it wraps an int conversion in a second identical conversion. I want this tidied, along with the same kind of clutter elsewhere in the project, without any change in what the merge, the PDF write or the page selection actually do.

The merge method copies Path into outFile and uses it only once, to create the output FileStream. It also calls ToString on lstFiles[i] twice per file, once for page_out_page and once for PdfReader. lstFiles is probably a List<string>, which would make both calls no-ops. I still need to confirm its declared type before passing the entries straight through. In the PDF-writing helper, the FileStream sits inside a `using` block and is also disposed and closed explicitly. The `using` already disposes it at the end of the block, so the extra calls only add noise. In the viewer setup, Page is set through Convert.ToInt32 applied to the result of another Convert.ToInt32 on textBox1.Text, and the outer call is an identity on an int.

I am removing only the duplication. I am not restructuring the merge flow: the output is still created and truncated before any input is read, and that ordering is outside this cleanup. The edge cases should behave exactly as before. Non-numeric text in textBox1 still throws FormatException from the single remaining conversion, and the default text "1" still yields Page == 1 and ReportCAD1. The same pattern appears in other files (redundant locals, Convert calls around values that already have the target type, temporary grid aliases), so I am tidying those as well. A test should check that merging a few known PDFs gives the same page count and page order as before, that the write helper produces identical bytes, and that Page is 1 on first load.